In ParameterBridgeItem, property-change notifications pass the property names as hard-coded string literals. Renaming a property would silently break WPF bindings, because nothing ties the string to the property. The delete-row warning also calls UiText helpers named bc and bD, and those names say nothing about what they return. I want the notifications to follow the property names automatically. I also want the message and caption lookups to read clearly, so the class is easier to maintain alongside the other view models.

Today the setters for CatCollection, SelectedCat, DistributeValue, RecordElementCount and SelectedElemCountParam each raise OnPropertyChanged with a literal string matching the property. The strings are right for now, but the compiler never checks them. A rename or typo would leave the binding stale with no error. Switching to nameof gives the same string at runtime, so bindings behave the same, and any mismatch becomes a compile error. The SelectedCat setter refreshes the target params before it notifies, and that order stays as it is.

The delete handler shows a warning when ParamBridgeCollection.Count is 1, using UiText.bc() for the text and UiText.bD() for the caption. From the context, the first is the "can't delete the last row" message and the second is the delete-row caption, so I call them as LastRowMessage and DeleteRowCaption. The remaining question is whether to rename these UiText members or add aliases. The sibling data model is already moving from calls like UiText.BV() to nameof, and the windows drop the bg. prefix in favour of plain UiText, so renaming the members in UiText fits better than keeping both names. UiText has to expose the new names, and any other callers of bc or bD probably need updating, which still needs a look.

Behaviour should not change. A test can assert that each setter raises PropertyChanged with exactly the property's name. Another can check that deleting the only row shows the same message and caption strings as before.